Across the view code, expressions are cluttered with casts that do nothing. A value gets cast to the type it already has, or cast twice in a row, or wrapped as a nullable only to be passed where an int converts anyway. This makes simple assignments hard to read and review. The wanted outcome is the same behaviour with those redundant casts gone, so each line shows only the conversions that matter.

In this file, ApplyFilter builds TrainingScore from Page.AdvanceValue. It casts Age and Level to sbyte inside extra parentheses. It also wraps ResourceBinaryReader.ReadInt32(47160) in an explicit System.Nullable<int> cast, but an int converts to int? on its own. RecordStat06 and RecordStat07 cast CurrentAbility and PotentialAbility to byte twice. The inner cast already yields a byte, so the outer one adds nothing. I keep exactly one conversion in each place: the sbyte casts on Age and Level, and a single byte cast on each ability. Those narrow the values, and dropping them could change overload resolution or truncation. I drop only the duplicate and the nullable wrapper, so the call sites should bind to the same AdvanceValue overloads as before.

The same cleanup belongs in the sibling views: base-type upcasts on Player, Transfer, stadium and staff Pointer, and (object) casts on Tag assignments. A cast that a member lookup needs, like the GameContext2 or IndexedCollection ones, must stay. The odd repeated null assignment to limit is not my concern here. A test should show that TrainingScore, CurrentAbility and PotentialAbility get the same values for the same staff, Level and Filter inputs.